The action image creation method in ActionImages is harder to read than it should be. Every exit path first assigns to a nullable local and then returns that local on the next line, which adds noise and a needless nullable. The AdjustmentState value passed through the image helpers is also named "intermediates", which does not say what it holds: the adjustment value used for wheel flags and value text. I want this cleaned up so the control flow and the data passed between helpers are obvious, with no change in which image is produced for any input.

Today the entry method declares a nullable BitmapImage local, image, just before its try block. Each branch (invalid action string, no-action, missing plugin, missing plugin action, icon template, text action, plugin action template, plugin image, display-name text, final unknown fallback, and the catch block) assigns to image and returns it on the next line. The local is never read anywhere except in those immediate returns. Separately, an AdjustmentState is created, its Adjustment set to null, filled by TryGetPluginAdjustmentValue under some conditions, and then passed by ref through CreateImage (both overloads), CreateActionIconImage, CreateActionImage and CreateTextImage under the name intermediates.

Nothing is functionally wrong. The problem is that the code is harder to read than it needs to be. The assign-then-return pattern suggests image might be used later, maybe in a finally or after the try, and a reader has to check that it isn't. The name intermediates hides the fact that the struct exists to carry the adjustment value. That value decides whether CreateActionIconImage sets the AdjustWheel flag, and it supplies the value string passed to GetBitmapImage and GetTextImage.

My plan is to return each helper's result directly and drop the local entirely. I'll rename the parameter and local to adjustmentState in every signature and call site. I considered two alternatives. One is keeping a single exit point with image returned after the try/catch. That would keep the nullable and force null handling at the end, so it is worse. The other is renaming the struct type itself, but that reaches beyond this method's readability issue. Other code may use the type, and I'd need to check before touching it. Renaming only the local and parameters stays inside this file's private helpers.

Behaviour needs care in a few spots. The catch block must still return GetEmptyBitmap, while the validation failures return GetUnknownBitmap. I must not swap those during the edit. The by-ref passing matters: CreateActionIconImage mutates context.Flags through ref, and that mutation has to reach CreateImage. I'll keep every ref exactly as it is and only change names. The explicit `adjustmentState.Adjustment = null` after construction stays as is, as does the reset to null when the lookup fails. The comment above it explains that null means "no adjustment", and I'm not changing that logic. The out argument to TryGetPluginAdjustmentValue still targets the field of the renamed local.

Nothing else should need to change. All the affected helpers are private static in this class, so the parameter renames can't break callers elsewhere. Any named-argument use of intermediates would have to be inside this file, and I'll update it here.

For tests, the goal is to confirm the image chosen for each path is unchanged. An invalid action string and a missing plugin should both give the unknown bitmap. A no-action should give the empty bitmap, and an exception inside the try should also give the empty bitmap. A command action, or a request with the Lock flag, should produce no adjustment text. A non-command action with an adjustment value should get the AdjustWheel flag unless IdleViewIcon is set. These checks should pass identically before and after the cleanup.